Several names in the game-state and popup code are misleading. For example, a method that returns a list is named as if it returns a count, and a loop variable holds a star threshold rather than a star count. These names make the logic harder to follow. Rename them so the code reads honestly, with no change in behaviour.

In the star-rating popup, the loop walks the keys of _mappingPercentToStars and calls each key starByPercent. Each key is actually the minimum ratio of steps left to StepsToResolve that earns the mapped star count, so I'll call it minPercent. The second float cast in the division isn't needed, because the numerator is already a float. With it gone, the division still produces the same float result. The fallback return of 1 stays as it is. The order of iteration over the keys still decides which threshold matches first, and I'm not touching that.

This is part of a wider naming pass. The shared base method GetElementsInNoneFinalPosCount returns a list, so it becomes GetElementsInNoneFinalPos. Every caller in the Mozaik, Pipe and Crouser states has to switch to the new name, or the build breaks. I'll also rename locals like k and j, kGateNumberInColumn, and parameters like stepNumber. Since behaviour must not change, existing star-rating and near-win/near-loss tests should pass unchanged. It's also worth having a test that pins a few boundary ratios to their star counts.